In the RMI stubs, the method objects passed to `@ref.invoke` for `tan(int, int)` and `tanDegrees()` have opaque names (ysa, yrx and similar) that differ from stub to stub. Readers cannot tell which method each field stands for. Rename these fields across the stubs so the name states the method.

Right now each stub's new-protocol path calls `@ref.invoke` with a short, opaque field for the method object. In this stub `tan` uses `ysa` and `tanDegrees` uses `yrx`. Other stubs use `wve`/`wvb`, `zqp`/`zqm`, `aacl`/`aaci`, and so on. The method hashes (-6169357837692146822L for tan, 1270890538341703942L for tanDegrees) are the same across these stubs, but the field names give no hint of which method they hold. That makes it easy to pair a method object with the wrong hash without anyone noticing.

I'll rename the fields to `method_tan_2` and `method_tanDegrees_1` in every stub. That gives one pattern everywhere, so the stubs can be checked against each other. I leave the hashes, argument boxing, null argument arrays and legacy operation indices alone. The declarations, and wherever the fields get initialized, need the same rename. Those probably sit in parts of each file that still need a look. One stub also names `aacl` in a comment, so that comment needs updating too. A compile check plus a quick round-trip call on the new-invoke path for each stub should be enough to confirm nothing broke.